The reward table class BonusData has plain public fields and can't be read or written by the protobuf-based data storage the game is moving to. Reward tables need to round-trip through the serialized game data with a stable field layout, like the other data records.

Right now BonusData is a bare class. Its public fields are maxAmount, minAmount, items and needs, listed in an arbitrary order. Its usings pull in System, System.IO and UnityEngine, and none of them is used. The serializer has no contract to follow, so reward tables can't go into the protobuf stores alongside BonusItemData, SkillData, MapData and the rest, which are being converted the same way. I'll mark the class as a ProtoContract and give each field an explicit ProtoMember number in a logical order: items, minAmount, maxAmount, needs. Member numbers, not declaration order, define the wire format, so they must stay fixed from now on.

I'll trim the usings to System.Collections.Generic and ProtoBuf. I'll also rewrite the comment to say how the table rolls: between minAmount and maxAmount weighted items are picked, items without a weight always go in, and needs gate the whole table. I'm not giving the lists default values here. A missing items list stays null, and callers probably already handle that, though it's worth a check. A test should serialize a BonusData with nested BonusItemData and NeedData entries, deserialize it, and confirm every field comes back intact.